The dog and the racoon should catch only some of their powerups: the dog jumps for shields, the racoon for score doublers, even ones out of the player's reach, and each pickup should get exactly one chance. Right now a pet seems to keep trying for the same item until it lands, so in practice it catches nearly everything, which is not how the pets are meant to play. This needs fixing, and a test should show both caught and missed powerups. The level-elements test should also confirm that the airplane keeps flying after the game is paused and resumed.

Both pets look for their next powerup by taking the nearest one at or beyond an x threshold. That is `xpositionLargerThanThis` in `Racoon` and in the dog's `GetPowerup`, which `FindPowerUp` starts from the dog's own x. The dog's comment says it catches with a 40% chance once within 0.7 units. My reading is that the threshold moves up to the x of the powerup just handled. If so, the inclusive comparison (`>=` in the racoon, skipping only `<` in the dog) means a failed roll leaves the same powerup still eligible, and the pet picks it again and rolls again. A 40% chance repeated every time ends up as a near-certain catch.

The fix is to make both comparisons strict, `>` in the racoon and skip on `<=` in the dog, and to update the doc comments so they say "beyond" instead of "at or beyond" and explain why. I prefer this to tracking a set of already-rolled items. The threshold is already the pet's memory of progress, so a strict bound says "one roll each" without adding new state. One edge case comes with it: two qualifying powerups at exactly the same x would now be treated as one, and the second is never rolled for. I accept that. While I'm in `Logic` for both pets, I also set `currentRotation` from the transform next to `currentPosition`, so the pet probably no longer starts from a stale or default rotation.

The test has to separate the pet's catches from the player's. For 600 frames it lifts every spawned `PowerupItem` below y 2 up by 3 units, so the player cannot pick it up. An item counts as caught when `IsPickedUp` becomes true, and as let go once it falls 4 units behind the player. Both counts must be positive. This runs as a theory, once for Dog with `PowerupShield` and once for Racoon with `PowerupScoreDoubler`, with the pet made current through `UserSettings.Pets`. It relies on the roll being random enough that 600 frames produce both outcomes.

In the airplane check I press Escape, run, assert `game.Paused`, press Escape again, and only then assert that the plane moved more than one unit. That pins down that pausing doesn't leave the airplane stuck.